The ground and pickup spawning code is hard to follow because its variable names describe the wrong axis or nothing at all. The road runs along Z, but several locals and a parameter are named as if it ran along X. One parameter name is misspelled, and a field holding a terrain texture name has a meaningless name. That makes it easy to misread which axis the add and remove thresholds compare against. I want the names to match what they hold, with the spawning, removal and texture-loading behaviour left exactly as it is, so that later changes to this code are less error-prone.

In GroundController, AddRoom takes a parameter named farhtestRoomEndX. It is misspelled and labelled X, yet the room is placed with new Vector3(0, 0, roomCenter), so the value is clearly a Z coordinate. The update logic derives removeRoomX and addRoomX from playerZ plus or minus screenWidthInPoints and compares them against room start and end positions along Z. The comment and the local farthestRoomEndZ already use Z, so the code is inconsistent with itself. The field str holds the Resources name of the splat texture ("Desert1" or "Snow1"), and the name says nothing about that.

The fix is purely a rename. The parameter becomes farthestRoomEndZ, the thresholds become removeRoomZ and addRoomZ, and str becomes textureName. I'll also update the comment that mentions addRoomX so it doesn't go stale. While I'm in AddRoom, the "as GameObject" cast after Instantiate is redundant, because the array element is a GameObject and the generic overload returns that type, so I drop it. I'm keeping the naming in the comments and locals rather than choosing X everywhere, because the transforms really do move along Z. Renaming toward Z removes the mismatch instead of moving it. I'm deliberately not touching other things here, like the unused roomIndex, which is computed while availableRooms[Patch] is indexed instead. That has behavioural implications and deserves its own look.

FuelController has the same confusion. The lateral offset goes into the X slot of the position but is stored in randomZ, so it becomes randomX. addObjectsX is a Z threshold, so it becomes addObjectsZ. Its range still comes from objectsMinZ and objectsMaxZ, which are probably serialized fields. Renaming those would drop values set in the inspector, so they stay as they are for now. textureName is a private field, so renaming it does not affect serialization. Nothing else should reference these locals, but a quick search for str in the class is worth doing before I commit to the rename.

No behaviour should change, so a test only needs to pin down that nothing moved. Rooms should still be added when no room starts beyond playerZ + screenWidthInPoints, and the first room should still land relative to Z 0 when the list is empty. Rooms should still be removed when their end falls below playerZ − screenWidthInPoints. Pickups should keep their fixed 0.15 height and their lateral offset in X. Patches 0 and 3 should still load the same splat textures. A play-mode comparison of spawned positions before and after the rename would cover all of this.